The game's scripts are full of misspelled identifiers. Examples include COUT_DOWN, _CanCkeck, _CutDownTime, everyLatticeHight and everyLatticeWeight (meaning width), the *RollTack fields, canBlackHoodle and isFromeMid in the endless-mode panel. The same kind of typos appear in the classic game panel, the coin shop item, the ball selection element and the level-select screen. These names make the code harder to read and search, and "Weight" for a width is plainly misleading. Please rename them to correctly spelled, accurate names throughout. Behaviour, values and UI lookups must stay exactly the same.

The endless-mode panel, EndLessGame, declares several private members and locals whose names are misspelled. COUT_DOWN drives the ten-second countdown in WaitLosePanel, and _CutDownTime is the Text that displays it. everyLatticeHight and everyLatticeWeight are both 0.5f and convert between grid indices and world positions. The grid-to-position method multiplies the column index by the "weight" and the row index by the "height". The inverse mapping divides position.x by the "weight" and position.z by the "height". So "Weight" really means width. _PointRollTack, _RoundRollTack and _CoinRollTack hold the rolling-number tasks that get created on the result screen and stopped on cleanup. _CanCkeck gates drag input between mouse down and mouse up. CreateObstacle has a canBlackHoodle parameter, and the aiming code uses an isFromeMid local.

Nothing here is broken at runtime. The problem is readability. A reader seeing everyLatticeWeight could reasonably think it is a mass or weighting factor. Grepping for "CountDown" misses _CutDownTime even though the Text it points at lives under "CountDown/Text". The same typos recur in sibling scripts. Game has COUT_DOWN, _CanCkeck, _tempOcherSide and _angel. CoinItem has _Coint. MainHoodleElement has a parenTransform parameter. Ready has a Move field named Elastic that shadows the enum member name, and a local named gameObject that hides the component property. Fixing them all together keeps the naming consistent across the panels.

I'm choosing a plain rename rather than anything more ambitious. For example, I could merge the two lattice constants into one cell size, since both are 0.5f. But the code treats horizontal and vertical spacing as separate concepts, and collapsing them would bake in an assumption that is true only today. I'm also keeping the three repeated null/Running/Stop blocks for the roll tasks as they are. Folding them into a helper is a separate refactor. Values, string paths such as "CountDown/Text" and "Amount", log text and control flow all stay as they are.

In Ready, I give the Move field a name that matches its type, _Move. That way "Elastic" refers only to the enum value, and switch(Elastic) stops reading like a constant. I rename the local prefab variable to choicePrefab so it no longer hides the inherited gameObject member inside that method. MainHoodleElement's parameter becomes parentTransform in every use within the constructor.

Edge cases are mostly about completeness and scope. Every member is private, every parameter belongs to the private CreateObstacle method or to the MainHoodleElement constructor, or the identifier is local. canBlackHole is a parameter with a default value, and callers probably pass it positionally, though any call sites that pass it by name as canBlackHoodle still need a look. Unity serializes public fields and [SerializeField] privates by name. The renamed members here are private and appear to have no such attribute, so scene data should not be affected, but that is worth confirming. I'll also search the whole project for the old spellings to make sure no reflection, string-based lookup or other file references them. The hidden-by-other-files portion of this pass probably has similar renames that must compile together.

There's no behaviour to test beyond the project compiling. A sensible check covers a few things. The index-to-position and position-to-index round trip still returns the same index for every cell in the 14 by 21 grid. The lose-panel countdown still starts at 10 and reaches 0. The roll tasks are still stopped on cleanup. In Ready, the swipe classification still chooses Elastic, Left or Right under the same 0.5 second and direction conditions.